Several custom-drawn controls create GDI+ pens (and in one spot a graphics path) on every paint pass and never dispose them. The image slot is one of them: it leaks pens for its remove cross, its magnifier and its border on each repaint. Over a long session with frequent hovers and drags, this wastes GDI handles. Paint code should release every drawing object it creates as soon as it has finished with it.

In the image slot's paint routine I create three Pen objects. One draws the remove "X", one draws the magnifier lens and handle, and one, created inline inside the DrawRectangle call, draws the border. That border pen uses the accent colour at width 2 while a drag is over the slot and the rule colour at width 1 otherwise. None of the three is disposed. Pen wraps an unmanaged GDI+ object, so each repaint leaves cleanup to the finalizer. Hover and drag-over states trigger many repaints, so these pile up. The fix is to put each pen under a using declaration. The inline border pen needs pulling out into a local first, which I'll call frame, so it can be scoped.

Using declarations suit this method because each pen is used inside a block or near the end of the method, and disposal at scope exit is exactly right. A nested using statement would add indentation for no gain. I'm not caching static pens on Theme, because the border width and colour depend on state and a shared mutable Pen invites misuse. The same pattern also needs applying elsewhere: the seam divider pen in the split control, the card frame in KitCardGrid, and the path built for the OpenInNew icon. Drawing output should not change at all. A test can only reasonably check that painting in each hover and drag state still succeeds. The leak itself is better caught by watching GDI handle counts.